Picking Restart or Menu from the game over screen leaves the game in its paused state. The next scene loads with time frozen and the audio paused or silenced. On one of the restart paths the cursor also keeps its game-over show/lock state. Choosing either option from game over should bring back normal game speed, audio at its usual volume and the expected cursor state.

The game over handlers reset the Playerscript state (GameOvers, activarshoot2, activarshoot3) and then call Application.LoadLevel. For the menu they load loadedLevel-3, and for a restart they reload the current level. They never undo the freeze. Time.timeScale stays at whatever the game over flow set, probably 0, and AudioListener.pause and volume are left as they were, so the loaded scene starts paused and quiet. One restart handler flips Screen.showCursor and Screen.lockCursor before reloading, but the other restart handler does not. The two restart paths therefore leave the cursor in different states.

I could put the reset in each scene's Start. A static timeScale and listener state set right before LoadLevel is simpler and runs on every exit, so I set Time.timeScale to 1, AudioListener.volume to 0.5 and AudioListener.pause to false in all four handlers. In the restart handler that lacks it I add the same cursor toggle. The 0.5 volume assumes that is the normal level, which I should confirm against the pause code. Tests should check that timeScale is 1 and the audio is unpaused after Restart, and after Menu that the volume is also 0.5.